When the current ticket is replaced, the page model keeps listening to the old ticket's item changes, property changes and special-offer cancellation events. Stale tickets can then trigger offer logic for the wrong ticket, and the handlers pile up. Separately, when a ticket has no item offers but the user was already asked about a whole-ticket discount offer, that choice is ignored. The user gets asked again, or the offer is reapplied against their decision.

Today the CurrentTicket setter calls SetProperty and then OnCurrentTicketChanged for a non-null ticket. That call probably attaches OnTicketItemsChanged to TicketItems.CollectionChanged, _currentTicket_PropertyChanged to PropertyChanged, and CancelSpecialOffers to OnSpecialOffersCanceled. Nothing ever detaches them. Every ticket swap, including setting null, leaves the previous ticket wired to this page model. I'll unhook all three from the old _currentTicket before SetProperty, checking for a null TicketItems. That keeps the attach-only-when-non-null flow as it is and fixes the leak and the cross-ticket events at their source. Filtering stale events in each handler would only treat the symptom. I need to confirm OnCurrentTicketChanged attaches exactly these three, so the detach set matches.

In the no-item-offers branch, applyOfferState is reset to ThereIsNoOfferToApply before ApplySpecialOffersForTickets. I'll keep that reset unless three things hold: the ticket's ApplySpecialOfferStateforTicket is not OfferAppliedUserAccept, it has an SXGD offer guid, and IsThereTicketDiscountValue is true. In that case I'll pass OfferNotApplyUserReject, so the SXGD path probably treats the user's earlier choice as a rejection. Tests should cover swapping tickets and then mutating the old one with no handler firing, swapping to null, and the SXGD state for both the accepted and the not-accepted case.